The invoice transfer form in QUADEDOR.SPA04 no longer builds against the current framework. It refers to date-truncation, toolbar-button and interface-database enum members that no longer exist. `LabelText` and `GlobalClass` probably also resolve ambiguously now.

The form should compile again and keep working as users expect:
- the default date range is filled in on open;
- a query covers whole days, from the start of the first day to the end of the last;
- Refresh and Export to Excel appear and respond;
- invoice transfer writes to the correct interface database.

Until then, invoices cannot be pushed to the interface tables from this screen.

Right now this form leans on names the framework has renamed. The constructor fills `dtTransferBegin` with `TruncDateTime(GetSysDate(), DateTimeType.FirstDay)`. The retrieve path widens the chosen range with `DateTimeType.BeginOfDay` and `DateTimeType.EndOfDay`. Both interface-write paths ask `ITFHelper.GetDbHelper(ITFDbType.SQLDB)`. `GetButtons` uses `ToolButton.RefreshAll` and `ToolButton.Export2Excel`, and the button switch uses `ToolButton.RefreshAll`. Sibling forms moving to the same framework show the new vocabulary: `DayBegin`, `MonthBegin` and `ToolButton.Refresh`, `ExportToExcel`. I bring this file into line the same way instead of defining local shims or casting integers, which would hide the next rename.

The `LabelText` and `GlobalClass` calls are probably ambiguous now, because more than one imported namespace seems to expose a `GlobalClass`. The SPA03 form settles this with using aliases, and I do the same here. Both names point at `QUADEDOR.Global`. I keep the existing `LabelText.GetFormLayoutControlText` and `GlobalClass.GetSysDate` calls unchanged instead of qualifying every use. Fully qualifying each call, as the BRADALOR forms do with `SOLRIFEN.UI.Global.GlobalClass`, would also work. It would touch many more lines, though, and it would move this file onto a different helper class than the one it uses today.

For the retrieve range, the mapping is direct. `BeginOfDay` becomes `DayBegin` and `EndOfDay` becomes `DayEnd`, so `dtBegin` and `dtEnd` still span from the start of the first day to the end of the last. The edge case that matters is when begin and end fall on the same date. The range must still cover that whole day rather than collapse to a single instant.

The default begin value is less clear. I replace `FirstDay` with `DayBegin`, which gives the start of the day `GetSysDate` returns. The comment above it says the default runs from the first day of the current month. In SPA03 that intent is expressed with `MonthBegin`. So this choice still needs a look against what users actually expect when the screen opens.

For the interface database, `ITFDbType.SQLDB` is gone. The interface connection now seems to be named `ITFDbType.Allevik`, and I use it in both places.

The first place is the transfer write, where the helper is opened and a transaction begun before the invoice rows go in. The second is the pre-check that calls `ConnectTest`. That test runs before any invoice is touched, so a dead connection stops the run early. The two calls must name the same connection. Otherwise the test could pass while the write goes elsewhere.

For the toolbar, `Refresh` replaces `RefreshAll` in both `CommonButtons` and the `case` label, so a click still reaches `Refresh_Click`. `ExportToExcel` replaces `Export2Excel`. `Preview` and `Help` stay as they are. The self-defined buttons (SelectAll, CanleAll, ReCheck, Transfers) do not change. Other framework members this file uses may also have been renamed, so after this pass the build has to confirm nothing else is left.

A test should pin down several things:
- the retrieve bounds are exactly the start of the begin date and the end of the end date, including the same-day case;
- the default value of `dtTransferBegin` is a deliberate, checked choice;
- the Refresh button dispatches to `Refresh_Click`;
- Excel export still appears;
- both interface paths obtain their helper from the same `ITFDbType` member, with `ConnectTest` called before any write.